The generated controller partials for the tendering contract screens declare many protected view-element fields that nothing in the project uses any more. In this class that covers the financial-settings warranties fieldset and its breakline, the registration-needed table and its row, cells, label and radio-button group, and a few leftover generic breaklines, labels and divs. These dead declarations clutter the generated code, produce unused-member noise and make the real element set harder to read. The classes should declare only the elements they actually use, with behaviour unchanged.

Right now this generated class declares fields such as _fdsFinancialSettingsWarranties, _tblFinancialSettingsWarrantiesTable, _trRegistrationNeddedRow, _rdbgRegistrationNeddedField, _lblRegistrationNeddedLabel, _divWarrantyDocumentsDiv and _divSupplierWarrantiesListDiv. They sit in the FieldSetElements, TableElements, RadioButtonGroupElements, LabelElements and GenericElements regions. They look like remnants of a warranties and registration-needed section that is no longer wired up. Sibling generated partials have the same kind of leftovers: cancel-contract dialog parts, the T302 sentence row, guaranteeing-conditions rows, environment-obligation and budget-origin cells, options rows and an associated-contract warning dialog.

I'm deleting the declarations outright. Marking them obsolete or suppressing warnings would keep the noise I want gone. I'll keep the #region markers, even where a region ends up empty, so the file's layout stays the same. The main risk is a hidden reference, because these are protected fields on partial classes. A hand-written partial, a subclass or reflection-based binding might still read one of them. Before removing each field I'll search the whole solution for its name, including the camel-cased element id that the binding might derive from it. If something still touches a field, that field stays. Declarations with no initializer start out null, so removing ones that nothing references changes nothing at runtime.

The same cleanup has to reach the other generated partials in this namespace. The generator templates or their source definitions probably need a look too, or the fields will come back on the next regeneration. For tests, the solution must compile without errors. The screens that used to host these elements, contract conditions and the contract options dialogs, should still render and post back as before.